Several parts of the code each build their own SQLite commands, binding positional values as @p0, @p1 and so on, with small differences such as whether null becomes DBNull. The copies drift apart and any fix has to be made in each place. The query helpers in MiscCtrl and the table loader in TelreRio.Components should use one shared way of building and running parameterized commands, so parameter binding behaves the same everywhere.

In MiscCtrl, the private Command helper creates an SQLiteCommand on DataBaseLib.DB.Connection.DBConnection and names each value "@p" plus its index, mapping null to DBNull.Value. Column, Scalar and NonQuery all use it, each checking IsOpen first. TelreRio.Components' Load has the same loop inline but does not map null. CommonLib keeps yet another NewCommand that takes name/value pairs. I plan to remove the local builders and call the shared ones in DataBaseLib.DB: NewCommand for Column and Load, where a reader or adapter still needs the command object, and DB.Scalar and DB.NonQuery for the other two. The IsOpen guards stay, so a closed database still gives an empty list, null or 0. I am not adding a fix inside MiscCtrl itself, because a fourth private copy is exactly the duplication this work removes.

Edge cases. The shared builder has to use the same "@pN" naming, or existing SQL in these callers stops binding. I still need to check that it maps null to DBNull.Value, since MiscCtrl depends on that. CommonLib's Scalar, Execute and pair-based NewCommand go away, but its remaining Execute calls still pass "@Id"-style pairs. The new static import of CommonForm.FormKit probably supplies those, and I need to confirm it keeps the pair convention. A test should bind a null and a non-null value through Column and Scalar, and check the closed-database defaults.